The screen setup code that loads translated captions wraps every resource lookup in a redundant string cast. Each label assignment reads `((string)(rm.GetText(...)))` when the lookup already yields a string. Similar noise appears elsewhere, such as an int cast around `Int32.MaxValue` for a `TabIndex`. The extra parentheses make these long lines harder to scan and review, and they trigger redundant-cast warnings from analyzers. I want these assignments to read plainly, with no cast. Every label must show exactly the same text and fall back to the same English literal as it does today.

The resource-applying method in the `Classic_Chemical_AO` class builds a `MultiLanguageResourceManager` for that type. It then sets the `Text` of ten labels, from `m_Text1` through `m_txtBack`, each from `rm.GetText(key, fallback)`. The comment above explains the fallback: the English literal is used when the active language has no entry for the key. It also says `m_Text12` is skipped because a binding supplies its text. Each of the ten calls is wrapped as `((string)(...))`. After the assignments the method calls `ApplyResourcesOnForm()`. The cast adds nothing. It is a leftover habit of the code style, and it buries the key and fallback text, which are the parts a reviewer actually needs to check.

I plan to drop the cast and the extra parentheses and keep the call itself untouched. Every key string, every fallback literal, the order of the assignments, the skipped `m_Text12` and the trailing `ApplyResourcesOnForm()` call stay exactly as they are. Before doing this I need to confirm that `GetText` is declared to return `string`, probably across all its overloads. If it returned `object`, removing the cast would stop the code compiling. If it returned some type with an implicit conversion, removing the cast could quietly change which conversion runs. Once the return type is confirmed as `string`, the two forms behave identically.

The same cleanup applies in another designer file. There the `TabIndex` assignment for `m_AuditTrailViewer1` wraps `Int32.MaxValue` in an `(int)` cast. That value is already an int, so the cast can go with no change in value.

I am not taking the other approach, which is turning the repeated calls into a loop over a key table. That would change the file's shape far more than a readability fix justifies. Other generated screens probably contain the same cast pattern and are worth a look. Whatever produces these files may also emit the casts again, so that needs checking too. A test, or a simple check at runtime, should confirm two things: with a language that lacks these keys, each label still shows its English fallback; and `m_Text12` is still left for its binding to fill.